The sound volume slider in the pause menu drives the audio listener with the raw slider value, so the listener ends up at values like 25 or 40 instead of a 0–1 level. The saved "Volume" preference is already scaled by 50. The listener should get the same scaled value, both when the level loads and when the slider moves, so game audio matches what the player picked.

Today LevelManager sets soundSlider.value from the saved "Volume" times 50. It then assigns that slider value straight to AudioListener.volume. SoundVolumeChanged does the same thing: it saves value/50 to PlayerPrefs but hands the listener the unscaled value. So the stored preference and the listener disagree by a factor of 50, and the listener gets numbers far above 1. The fix is to divide by 50f in both places, so the listener gets exactly what is saved. I could instead read back PlayerPrefs.GetFloat("Volume"), but dividing the slider value keeps both sites symmetric with how the preference is written. I also correct the comment so it says the listener takes the saved value.

The level tests currently assert the buggy numbers and need updating. After load, the expected listener volume becomes 0.5f where it was 25. After setting the slider to 40, the test already checks that 0.8f is saved, and now the listener should be 0.8f as well. Pinning both the load path and the change path guards each assignment.